The tree list web part's column layout breaks when the returned data is unusual. An empty result set with no Item element throws. A layout with only one counted column divides by zero when widening a long-named column. The column loop also stops one field early, so the last column never gets its width. The columns should build without error, and every field should be laid out.

Column order comes from the attributes of the first direct Item child, read through resultSet.Element("Item"). When there is no Item, that returns null, and calling Attributes() on it throws. If I take the first element as a sequence instead, an empty result set gives no fields, and the foreach does nothing. For names of 10 or more characters, the wide-name branch divides unusedspace by columnCounter - 1. When columnCounter is 1, that is a division by zero. Clamping the divisor to at least 1 keeps the current share whenever there are two or more columns. I leave the TextBlock's division by columnCounter alone. With two or more columns, the column still gets the larger share, as the comment says.

The loop's stop check is off by one. Counter starts at 1 and is incremented after each field, and the check breaks when Counter equals columnCounter. That means only columnCounter - 1 fields get processed. Breaking when Counter exceeds columnCounter handles the field numbered columnCounter, and the comment needs the same correction. Duplicate title fields that are skipped still continue before the check, as before. Tests should cover an empty result set, a single long-named column, and a check that the last field's column gets a width.